The snap-to-center code in the character carousel item, and in its level counterpart, uses field and local names that misdescribe what they hold. The field called moveSpeed is not a speed. It holds the row's x position from the last frame, used to tell whether the player is dragging. The local isCenter only records which side of viewport x 0 the item was on before a step. These names mislead whoever maintains the snapping. The names should match their meaning, and behaviour must not change.

In CharacterUIItem, when ScrollToCharacter is set, each frame compares transform.parent.localPosition.x against moveSpeed. Only if the difference is under 1 does it step the item toward viewport x 0, with Speed growing by Time.deltaTime. After that it writes the current row x back into moveSpeed. The release branch seeds moveSpeed the same way when the mouse button is up, the rotator is enabled and the item is not at x 0. So moveSpeed is purely "last frame's row x", and that sits awkwardly next to a real Speed field. The comments already say this. The name is what is wrong. The boolean isCenter is just as off: it holds whether the item's viewport x was greater than 0 before the step, and the crossing test uses it to zero Speed once the item passes to the other side. It never means the item is centered.

I am renaming moveSpeed to lastRowX and isCenter to isPositive. I am not reworking the logic, for example by folding the repeated ScreenToViewportPoint calls into one, because that would mix a behaviour-sensitive change into what should be a pure rename. LevelUIItem has the same moveSpeed field, used in the same three places: the drag check, the per-frame update and the release seeding. I rename it there too, so the two carousels stay readable side by side. The field is private, so nothing outside each class should reference it, though a quick search for other uses is cheap.

Because nothing but names changes, the check is simple. Snapping after release must still accelerate and stop on crossing x 0. Dragging mid-snap must still pause it in both the character and level rows.